The town weapon-production screen no longer fits the shared item database, item view and alert APIs it calls, so it fails to build and the screen cannot be used. After the fix it should again show the target weapon with its grade and held count, list each required material with the player's stock, and highlight materials held in sufficient quantity. The "not enough materials" and "not enough gold" alerts must appear above the production window. The screen's layout anchoring and material list rebuild must keep working. The prefab should also offer slots for a text-free item sprite and a reference-cost label.

The production screen resolves the weapon from the recipe's crystal number with ShareItemDB.GetWeaponStorePairByNo and reads it as a key/value pair: Key is the weapon, and Value supplies possesionTotal and possesionAppend to weaponSimpleView.setWeapon. The material loop does the same. It looks up stock by itemMat.ID, takes possesionAppend from the pair's Value, and sets isEnough on each item view. Those members no longer line up with the types the file compiles against. The pair now exposes first and second. The stored entry carries successGrade and holdCount. The material uses id. The item view's highlight flag is isLit.

I will follow the current shapes instead of adding shims that bring back the old names. Those old names would only serve this one screen. The weapon call becomes setWeapon(first, second.successGrade, second.holdCount, false), which changes the meaning of the middle arguments from two counts to a grade and a count. I still need to check setWeapon's current signature to confirm that order. Material stock becomes second.holdCount. The null check on stockPair stays, so a material the player has never owned still counts as 0. The highlight comparison itself, stock count at least the needed count, is unchanged; only the property it writes is renamed to isLit.

The failure alerts set alert.alertBasic.activeWindow = window before showing. The basic alert now controls layering through thisWindow.panelDepth. Other callers already work this way: the sub-menu sets panelDepth to 150, and the weapon-material screen uses its fade depth minus 1. So I will assign window to thisWindow.panelDepth. I should confirm that window here is the integer depth the property expects. I also need to check that the intended ordering places the alert above this screen rather than behind it. The same applies to both the lack-material and lack-gold branches.

setupLayout relies on the extension form transform.findComponentInChildren, and the material rebuild calls parent.materials.DestroyAllChildren(). I will call evrovel.unity.ComponentExtensions.findComponentInChildren and evrovel.unity.Utils.DestroyAllChildren as ordinary static methods with full qualification. That way the file does not depend on a particular using directive to resolve the extension syntax. Adding the import would also work, but the explicit form is unambiguous if more than one helper of that name is visible. The anchoring and the resizing of itemsSimpleView stay as they are.

The Prefab class gains a UISprite for an item view without text, and the screen gains a serialized UILabel, referenceCostText. Nothing I am touching reads them yet. They exist so the prefab can be wired, which means the prefab asset has to be updated in the inspector. Until then both fields will be null at runtime, so any code that later uses them has to tolerate that or the wiring must be done first. I should look at whether refreshGoldText is meant to drive the new label.

Testing should pin down the following. The file builds. Opening the screen shows the weapon with the right grade and held count. A material with no stock shows 0 and is not lit. A material at exactly the required count is lit. A material below the required count is not lit. Triggering GEN_WEAPON_LACK_MATERIAL and GEN_WEAPON_LACK_GOLD shows the matching alert in front of the production window. Reopening the screen with a different recipe clears and rebuilds the material children without leftovers.